The second sensors tutorial step crashes when the player's squad lacks the generator, the sensor or the potion module. The step looks each module up by configuration, and a missing module makes the lookup return nothing. Setup then fails on a null reference and the tutorial stalls. The step should still set up without error when any of these three modules is absent, and it should keep working with whatever modules are present. The amplifier and the blaster stay required. This matches how the other tutorial steps are being made tolerant of missing modules and enemies.

Right now the step finds the generator, sensor and potion with Find on playerSquad.Modules(true), matching on configuration. It then reads outputJackConfig.outputs[0] or inputJackConfig.inputs[0] from each result straight away. Later it clears the potion input's hard lock and subscribes all three jacks' pluggingConfig.WiringChanged to tutorialSequence.RefreshFulfilmentStatus. The comment already says Find returns null when a module is absent, so the next jack lookup throws. Every use of these three modules depends on the lookup having found something.

I'll guard each use with a check on the module itself: `if (_generator)`, `if (_sensor)`, `if (_potion)`. That covers the jack assignment, the potion unlock and the three WiringChanged subscriptions. The Unity-style truthiness check fits what the sibling tutorial specificities are moving to. I'm using single-line guards and not pulling the subscriptions up into a block with the lookups. That keeps the current order: lookups and unlock first, then all subscriptions together after the amplifier and blaster are resolved. The amplifier and blaster lookups stay unguarded on purpose, and I'll update the comment so it says they are required and the other three's jacks are skipped. The potion unlock matters because without it the player could never plug the wire. When the potion is missing, the jack it unlocks doesn't exist, so skipping it is correct.

Edge case: when a module is missing, its jack field stays null. Anything else in this class that reads _outputJackGenerator, _outputJackSensor or _inputJackPotion still needs a look. That probably means the fulfilment condition and the close/unsubscribe path. If those dereference the jacks without guards, they will throw in the same situation and need matching checks. A missing module probably also means the wiring condition can never be met, and whether that is acceptable needs thought. The guard only stops the crash during setup.

A test should run the step's setup with each of the three modules removed from the squad in turn. It should assert that no exception is raised. When the potion is present, its input jack's IsHardLocked should end up false. The present modules' jacks should still be subscribed, so a wiring change on them still triggers RefreshFulfilmentStatus. Closing the sequence afterwards should also not throw.